Every typed enum wrapper in the com.solnero.ifctoolbox.ifc namespace carries a public virtual bridge method with an unreadable name, __nb129fa9544914a1db8f5f131. It widens the typed getValue result to java.lang.Enum for the shared interface. The name says nothing about what the method does. It turns up in stack traces and reflection, and it is hard to search for or reason about. The method should have a descriptive name that makes its role obvious. Behaviour should not change.

In this file, two nested classes each declare a public virtual method named __nb129fa9544914a1db8f5f131 that returns java.lang.Enum. The second one casts the result of the typed getValue; the first one's body needs a check before I touch it. Each class also explicitly implements IfcUnitaryEquipmentTypeEnum.getValue, and that implementation just calls the bridge. The method is marked public, bridge and synthetic, and it is hidden from editor browsing. Even so, it is part of the public surface, and its name is opaque. It is unclear why it was named like that, but nothing seems to depend on the particular string.

I plan to rename the method to getValueBridge and update the explicit interface implementations to call it. I am not removing the bridge and casting inside the explicit implementation, because the forwarding exists so that overrides of the typed getValue are honoured through the interface. Keeping the indirection keeps that intact, and keeps the attributes (NoInlining, Modifiers, LineNumberTable) where they are.

The same name shows up across many sibling wrappers, for example IfcInterceptorTypeEnum, IfcChimneyTypeEnum, IfcBurnerTypeEnum and IfcTaskTypeEnum. They do not have to change together, because each wrapper's explicit getValue calls only its own bridge. I still need to search the project for any remaining reference to the old name, including reflection lookups by string. A test should check that, for each wrapper, the interface getValue and the typed getValue return the same constant, and that getValueBridge returns that constant too.